The battery voltage readout on the Agmb graph control does not look like the one on the Agb graph control. Agb draws the voltage once, formatted as "3.30V" next to the battery icon. Agmb should render it the same way: drawn a single time, with the same formatting and position. Users then see a consistent battery display whichever device type is connected.

The comment I am working from says Agmb should draw the battery "like Agb: once, as '3.30V'". That means the Agmb paint path probably either draws the voltage text twice or formats it differently, for example without the two-decimal format or the "V" suffix, or at a different spot. The Agb paint code is the reference, so the fix belongs in MyGraphControlAgmb's OnPaint. I need to check whether that code can reuse the same drawing routine as Agb, rather than tweaking offsets until they happen to line up. A shared routine keeps the two controls from drifting apart again.

A test should pin the result down visually. I will subclass both controls so OnPaint can be called into a Bitmap, size each one to 600 by 200, and call SetBatt(3.301f, …) with the same 40×16 icon. The 3.301 value checks rounding to "3.30". Then I compare every pixel in the region x from 0 to 84 and y from 110 to 159, where the battery area probably sits. That assumes the rest of each control's paint leaves this region alike, which I still need to check.